When a data export or report runs from the command line without naming a collection, the task still opens a collection (the first one the user is authorised for). However, the exporter and report writer are handed the raw collection option, which is empty in that case. So the output is not tied to the collection that was actually opened. Exports and reports should always use the collection the task is working in, whether it was named or chosen by default.

In the export-data path, ReportExporter.ExportAndZip gets logonOption.Collection. In the report path, ReportExporter2.ExportReport gets the same value. The comment in the export-data path only says logonOption is non-null because ExportDataSubOptions derives from LogonSubOptions. That guards the object, not its contents. When -c is omitted, Collection is probably null or empty, even though logon has already settled on a collection in m_UserCredDataSet. The export file name is built from UserCredDataSetRules.CollCode(m_UserCredDataSet) a few lines earlier, so the name and the data can already disagree. The fix is to pass UserCredDataSetRules.CollID(m_UserCredDataSet) in both places. That value reflects whichever collection was opened, whether given explicitly or picked by default. I prefer this to defaulting logonOption.Collection somewhere else, because the credential data set is the single record of what logon resolved. I also need to check that the exporters' collection parameter expects an ID rather than a code, since the option value may have been either.

I will replace the misleading comment with one describing where the value comes from. I will also drop the using directives this file no longer needs; several other files get the same tidy-up. A test should run both the export and the report with and without -c. Without it, the exporters should receive the first authorised collection's ID. With it, they should receive the ID of the named collection.